Callers address protocol command objects by "object index", "room location" and "stack location", but the classes only expose ID and LocationID. They need properties under those names that read and write the same underlying values, consistently across every command class, so callers can use their own vocabulary.

Each command class in DmsProtocol_V1 exposes a uint ID and a CLocationID LocationID. In this class, ID has its own getter/setter body, and LocationID starts as a fresh instance whose setter takes any value, null included, without a check. Callers think in terms of an object's index among its siblings and of room or stack addresses. Today they have to know that these map onto ID and LocationID, and the mapping is not written down anywhere in the classes.

I'll add ObjectIndex as a pass-through to ID, and RoomLocationID and StackLocationID as pass-throughs to LocationID. I'll do the same in every command class, not in a shared base, because the classes keep ID and LocationID on their own and I'd rather not restructure them. Routing through the existing properties, not the backing fields, means any side effects in the ID setter still run. The aliases add no null check on LocationID, so behaviour stays the same. A test should set each alias, read back through the original property and the reverse, and pass null to RoomLocationID to check that LocationID also becomes null.